When a K71 code slot (K71Kod1, K71Kod2, K71Kod3) was never saved and holds null, the code still turns it into a paged entry with no code. Only slots that actually hold a code should become entries, so that unsaved slots produce no blank rows.

Right now each slot is tested with a plain inequality against the empty string. A null K71KodN is not equal to "", so it passes the test and gets an Ertekek whose Kod is null, and that entry is added to ertekek. The comment above even admits that a null code passes. Checking with string.IsNullOrEmpty treats a null code the same as an empty one, and the comment should now say that a never-saved code counts as empty. I considered normalising nulls to "" where sjad is loaded, but that touches code I haven't checked. A local check in each of the three conditions is smaller and keeps the 0 to 3 entry behaviour.

Whitespace-only codes still pass, as they do today. A test should cover all-null slots (no entries), a mix of null, empty and filled slots (only the filled ones, in slot order), and three filled slots (three entries).